In the Alipay helper's GetMD5, the local variables have opaque names (th, th1, th2). Readers can't tell at a glance which is the hasher, the digest bytes and the hex output. This makes the signing code harder to review. The names should describe their roles, and the returned hash must not change.

GetMD5 encodes the input string with the given charset and hashes it with an MD5CryptoServiceProvider. It then builds a lowercase hex string by formatting each byte with "x" and left-padding it to two characters with '0'. The variable names th, th1 and th2 say nothing about their roles. I'll rename them to md5, hash and hex. It's a purely cosmetic change: the HashAlgorithm type, the StringBuilder capacity of 32, the format and padding, and the loop bounds all stay exactly as they are.

I'm not touching the algorithm or switching to something like "x2" formatting. The point is readability, and any change to the output format would risk breaking Alipay signature checks. The notify handler has the same problem with cc and hh, so I'll rename those to paymentConfig and payment there too. A test should pin GetMD5's output for a known string and charset, including bytes below 0x10, so it proves the padded lowercase hex result is unchanged.